Two small faults in the main window need fixing. The testing-frequency panel moves up to the button row when only the run-test and results buttons are disabled, even if the profile button still shows there. The autorun registry key opened during startup handling is never closed.

Today the layout code moves panTestingFrequency up to cmdProfilePage.Top whenever DisableManualTestButton and DisableResultsPageButton are both set. It ignores the profile page button, which sits in that same row. So when the profile button is still enabled, the panel is moved on top of it. The condition should also require DisableProfilePageButton, so the panel moves only when the whole row is empty. I'll update the comment to name all three buttons. The other option, moving the panel to some other spot when only the profile button remains, is more layout work than this needs.

In the autorun block, currentUserKey is opened, its old value is deleted with throwOnMissingValue false, and then the key is left open. Closing it right after the delete frees the handle. Wrapping it in a using block would also work and would close the key on exceptions too. A test should check that the panel stays in place while the profile button is still enabled.